The DLMS object read/write code in this form branches on COSEM interface class IDs and on register types through names that are hard to read and easy to misuse. The class enum is called "meter class", and the register-type constants include a misspelled "command string hex return string" value and a "struct date time" value in a separate numbered type. I want these branches to read in standard DLMS/COSEM terms: interface class IDs, octet-string registers and date-time registers. Read, write and reset behaviour must stay exactly as it is, and the item definitions elsewhere must still scale and convert the same way.

Today the read paths, the reset path and the set path each cast `ClassID` to `MeterClass` and switch on it. The Data branch calls `Global.GetOBISValue` and then converts the octet string to text only when `RegisterType` equals `SmartSet.Form.RegisterType16.CommandStringHexRetuenString`, `NeedConvert` is set, and the result is neither "--" nor `S_ReadNullValue`. In the Register and ExtendRegister readers, that same constant decides whether to go back for attribute 3 (scaler/unit). `StructDateTime` decides two things: whether the result is only split by spaces, and whether `DecodeValue` strips spaces before a write.

The logic is correct. The names are the problem. "MeterClass" hides the fact that these are COSEM interface class numbers. "CommandStringHexRetuenString" is misspelled and does not say the value is an octet string. The "16" suffix on the type is unclear. Because the form's `RegisterType` property still holds one of these older values, every comparison has to spell out the fully qualified `SmartSet.Form.RegisterType16` path.

I will switch every cast and case label to a class-ID enum named for COSEM. Each case label keeps its member name (Data, Register, ExtendRegister, ProfileGeneric, Clock, Credit, the Prime PLC members and the rest), so only the type name changes. The numeric values have to stay identical, or the cast from `ClassID` would route to a different reader. In the same way, the register-type checks will compare against `RegisterType.OctetString` and `RegisterType.DateTime`. The property is itself called `RegisterType`, so C# resolves `RegisterType.OctetString` as the enum member when the property's type is that enum. For that reason the property's declared type has to change to the `RegisterType` enum as well, probably in the partial or base class that declares it.

I could keep the old constants and just add aliases, but then two vocabularies would live side by side in every switch, which defeats the purpose. So I am renaming the types used at the call sites and leaving each branch's logic untouched. The "--" and null-value guards, the `Attribute == 2` gating, and the `string.IsNullOrEmpty` check before scaling all stay as they are. The comment about skipping scaling also changes from "hex command strings" to "octet strings".

The main risk is meaning drift. The item tables already tag many `DataItem`s with `RegisterType.OctetString`, including energy registers like "1.0.1.8.0.255" and duration objects. Under the new comparisons, OctetString suppresses the scaler/unit read and triggers text conversion. Left as they are, those energy values would lose their scaling, so those items have to move to `RegisterType.Undefined` to keep today's behaviour. Other item tables and callers that set `RegisterType` probably need the same audit, along with any place that persists or casts the numeric register type.

Tests should pin down the following:
- A Data-class item tagged OctetString with `NeedConvert` set is converted to text.
- "--" and `S_ReadNullValue` are left alone.
- A Register or ExtendRegister item tagged Undefined still reads attribute 3 and applies scaling.
- A DateTime item is only space-split on read, and `DecodeValue` strips its spaces before a write.
- Each class ID still dispatches to the same Read, Set or Reset method, which is easiest to check by asserting the enum's numeric values against the standard class numbers.